In the AR safe mission, a player can still press quit or rescan while the wrong-code fail alert is playing. The text mission already blocks this. The safe should behave the same way, so that quitting during the alert that ends the mission ends it only once.

When a wrong code is entered in the AR safe, Main turns off tempComponent.interactionEnabled and yields on InputFailAlert(missionARSafeBackgroundImage). After the alert it either ends the mission, if StaticVars.missionAnswerAttempt is above 2, or clears safeCodeInput and the message and turns interaction back on. Throughout the alert, uiInteraction stays enabled. A quit can therefore slip in while the mission is already about to finish, and the mission may get ended twice. I'll disable uiInteraction around the alert, matching the text mission. On the retry path I'll turn it back on next to interactionEnabled. On the failing path I'm leaving it off, since the mission is ending; I should check that whatever ends the mission restores uiInteraction later.

The existing test AQuitWhileTheObjectEndsTheMissionEndsItOnce only loops over Moon and Bank. Its step list is also wired specially around the marker name. I'll turn it into (marker, steps) pairs and split each comma string into separate play.Do steps. Then I'll add a Safe case that taps a wrong four-digit code three times with waits in between. The test should then confirm that the quit attempt doesn't count twice: QuitOpen-Button is interactable and missionsRemaining is 8.